When the server sends the player an offer whose remaining time is already zero, the game should not show it. It should not land in the offer collection or open the gems lot details window after reaching base. Showing an expired offer lets players act on a deal that has already ended. This behaviour needs a test so it cannot come back.

The existing shop tests check that time-limited lots show up, for example by waiting for a TimeLotView and a BaseLotPlaceholder. Nothing pins down the boundary case where the server lists an offer with remainingTime 0. That case is plausible at the moment of expiry. If the loader takes every entry in "offers" as-is, OfferManager could hold a dead offer, and the game might pop up WindowId.GEMS_LOT_DETAILS for it. Whether OfferManager filters these today still needs a look. If it does not, the filter belongs where offers are loaded.

The test sets the player's offers to a single entry, lotId 3 with remainingTime 0. It reaches base and settles with ShopRun.Settle for 300 iterations so any delayed popup has a chance to appear. It then asserts two things: OfferManager.Collection() is empty, and the current window in IWindowsManager is not GEMS_LOT_DETAILS. Checking both the data and the UI catches a filter that runs too late, after the window has already opened.